In clsServer, the canned-response calls (load, add, update, delete) and DocumentPin each handle a server refusal in their own way. Some use RequestOk, which returns only True or False. Others repeat the same block: call Request, check ReplyError, and raise UserErrorMessageReceived on the UI thread. That makes two patterns for one rule: a refusal is shown in the operator's message bar and the call stops. Every such request should follow that rule through one shared path, with no change in what the operator sees. That keeps the behaviour consistent and makes later changes happen in a single place.

In this file, GetCannedResponses, CannedResponseAddOnServer and DocumentPin each call Request themselves. Each then reads ReplyError, raises UserErrorMessageReceived through RaiseOnUiThread when the error text is not empty, and only otherwise uses the reply: ApplyCannedResponses, ReadInto plus CannedResponses.Add, or ReadInto on the file. CannedResponseUpdateOnServer and CannedResponseDeleteOnServer go through RequestOk instead. That helper does the same refusal handling but returns only a Boolean, so any caller that needs the reply has to fall back to the long form. Meanwhile the chat part of the partial class has a private Ask that returns the reply or Nothing after reporting the refusal. It is exactly the shape all of these callers want, but it sits in the chat region, and RequestOk does the same job separately in the session part.

I will merge the two helpers into one. Ask moves next to where RequestOk lives, and RequestOk goes away, since "Ask(...) IsNot Nothing" says the same thing. I could instead keep RequestOk and add a reply-returning twin. That would leave two near-identical helpers with the same error path, which is exactly the duplication I want gone. Ask also already has the right semantics: the refusal is raised on the UI thread and Nothing is returned.

In this file, each caller becomes a call to Ask plus a Nothing check. GetCannedResponses applies the list only on a reply. CannedResponseAddOnServer returns -1 on Nothing and otherwise reads the new ID into CR and adds it. The update call sets CannedResponses.Changed only on success. The delete call maps success to 0 and refusal to -1. DocumentPin reads the reply into F only when there is one. The return values and the event raised should all match the current code. One point deserves care: Ask returns Nothing only when ReplyError gives a non-empty string, and it returns Request's result unchanged otherwise. So if Request can ever yield Nothing with an empty error, Reply.XML would fail in the add and pin paths, exactly as it would today. I should check what Request returns on a lost connection before relying on that.

Elsewhere, KickOtherOperator and ChangePassword switch from RequestOk to Ask, and the chat file's copy of Ask is deleted so the partial class does not define it twice. Any other RequestOk caller in the project still needs a search.

Tests should pin down a few behaviours. A refused CannedResponseAdd returns -1, leaves CannedResponses unchanged and raises UserErrorMessageReceived exactly once. A refused update leaves Changed untouched. Delete returns 0 or -1 as appropriate. A refused DocumentPin leaves F.Pinned as it was. An accepted GetCannedResponses applies the list without raising any error event.